The UI test classes each carry their own copy of the same setup: saving and restoring the settings files and heard.db around every test, a timer that clicks a button on the next modal dialog, and hand-assembled AX.25 frame bytes. In the heard-list tests these copies sit in the class itself, so any fix to one copy has to be repeated in every class. The heard-list tests should use the shared test helpers for these jobs and keep only what is specific to the heard list. Their behaviour and coverage must stay exactly the same.

Right now the heard-database test class keeps a dictionary of saved file contents. In its constructor it reads heard.db, weltatec.cfg and weltatec.cfg.bak from the base directory, plus weltatec.cfg under Application.StartupPath, with duplicates removed, and then deletes them. Dispose writes each file back, or deletes it if it did not exist before. The nodes and KISS debug test classes have the same loop. The only difference is that their list also includes WeltaTec_TX_KISS.log. That is three copies of file bookkeeping that must stay in step.

The shared test support is gaining a KeptFiles object. KeptFiles.SettingsAndHeardDatabase() covers the settings and heard.db set, and it takes extra file names for classes that also touch a log. There are also helpers for the rest of the repeated setup: BesideProgram for paths next to the program, WhenDialogOpens and Press for answering a modal dialog, and Ax25Frame for building a frame the way the modem hands it over. Once these helpers exist, this class should use them instead of its own versions. I prefer this to leaving the class alone, because a private copy would drift from the shared one. The file bookkeeping becomes a one-line field plus a Dispose that forwards to keptFiles. The System.IO and System.Text usings are no longer needed here.

The details have to match exactly. The old Hear builds the CQ address padded to six characters and shifted left, then 0x60, then the sender padded and shifted, then 0x61, control 0x03, PID 0xF0 and "hello". Ax25Frame(from, "CQ", 0x03, "hello") puts the destination first with SSID byte 0x60 and the source last with the end bit set, giving 0x61. After that come the control byte, F0 and the info text. For a plain callsign those bytes are identical. One difference: a sender with a dash now becomes an SSID, where the old code would have shifted the dash character in as part of the call. That is more correct anyway. The old AnswerYes polled every 50 ms for a modal form other than the main window, stopped its timer, and clicked "Yes". I still need to check that WhenDialogOpens does the same and stops once it has fired. I also need to confirm that KeptFiles.SettingsAndHeardDatabase() with no arguments still includes the StartupPath copy of weltatec.cfg and the .bak file. If it misses either, a test could leave settings behind for the next class.

Nothing else in this file needs to change. The test methods keep calling AnswerYes and Hear under the same names, and heardDb still points at heard.db beside the program.

The existing heard-list test is the check. It should still list the stations with their counts, and copy, delete and clear should still change heard.db. If it passes unchanged, the frame bytes and the dialog answering have kept their behaviour. Running it together with the nodes and KISS tests, which do not run in parallel, also confirms that files are restored between classes.